The EEPROM dialog has two problems with its write buttons. After a read that fails, such as on a part that cannot be read, Program and Write All still come on. The comment says they should stay off until a read has filled the array, because the six hidden registers are written back from it unchanged. And when Write All stops on a bad value box, the user is left stuck. The status line never returns to "Ready." and Write All cannot be clicked again after fixing the box. Both buttons should follow whether the read worked, and a rejected Write All should leave the dialog ready to retry.

At the end of the read path, btnRead comes back on, but btnProgDLLR and btnWriteAll are set to true no matter what. A `success` value is already in scope there. So a failed read, for example on a DLV part that gets the "Only DLH/R, DLL/R, and DLC can be read" note, still enables writes from an array that was never filled. That breaks the rule the comment states. The fix is to tie both buttons to `success` instead of true. A test should read a part that cannot be read and check that Write All stays disabled.

In btnWriteAll_Click, each of the four table loops checks a box for exactly six characters and a hex parse of the last four. On the first bad box it turns that box red and returns. The method probably disables Write All and changes lblStatus before it starts parsing, which would explain why both stay that way after an early return. That early state change still needs a look. I will make every bad-box exit restore lblStatus to "Ready." and re-enable btnWriteAll before returning. I will do this in all four exits, including the nested one in the fourth table, and update the summary to match. A shared helper or try/finally is possible. But the normal write path probably handles its own status and buttons, so an explicit reset at each bad-box exit keeps the success path as it is. Entries parsed before the bad box stay changed in the array. That behaviour is documented and I leave it alone.

The test should enter "0x12G4" and click Write All. It should then check that the box is red, that EEPROM word 5 is still 0x1234, and that the status reads "Ready.". Next it should enter "0x4321", click again, and check that the value was written. The bad-value check has to come after the Program step in the same dialog, so the retry runs last.